Several scene test classes each keep their own private copies of the same "start a round" and "place a row item prefab in a row" helpers. A new row-item test suite needs these too, including placement into a row other than the top one. The helpers should live in one shared place so the copies cannot drift apart.

SkinAndLaserTests has a private static Play that clicks the main menu Play button and runs one frame. It also has a Put that instantiates a prefab under the top row, names it after the prefab, scales it to brickSideSize, positions it and adds its RowObject to the row. RoundTests carries the same Put. Its Play does the same thing and then clears the top row. MenuTests has another Play. The row-item tests I am adding need Put as well, and they also need to target rows they create themselves. Copying the helper a fourth time would be wrong, so I am moving Play and Put into SceneTest as protected statics. Put gets an optional row parameter that falls back to Rows[0].

In this class I only delete the two private helpers. Use and the board-reset helper stay. The existing calls now resolve to the inherited versions, which behave the same with the default row. In RoundTests the local Play would hide the base one and also does extra clearing, so I am renaming it to PlayEmpty and having it call Play. MenuTests drops its copy. Its version went through Menu rather than MainMenuGUI.instance, and it probably still needs a check that the two are the same object. The existing skin, laser and round tests should keep passing unchanged.